The shared common library has been renamed from VinitySoftCommon to ZalteLinCommon, and its table-definition holder now goes by TablesRENTAREL instead of TablesVSOFT. The inventory-location list screen still refers to the old names, so it no longer builds. It should compile against the renamed library and keep showing the same columns and hidden parent key as before.

Right now this screen imports VinitySoftCommon. In UpdateData it pulls its visible fields from TablesVSOFT.SF_LocalisationsInv: sliNoSeq, sliDescription, sliBarcode, sliNote and a few more. It also pulls sliNoSeqParent into a hidden list, so the parent key is selected but stays out of the grid. The library is being renamed, and the sibling list screens for asset type, manufacturer and parts are moving to ZalteLinCommon and TablesRENTAREL in the same way. That makes this the same mechanical rename here.

I will swap the using directive and the two TablesVSOFT qualifiers for the new names. I will leave the field name strings, the hidden-field handling and the dialog type exactly as they are. I could add a using alias that maps the old names onto the new ones, but that would leave this file out of step with the others, so I rename directly. Other old symbols, such as DBaseVSOFT, show up elsewhere and still need a project-wide check. For testing, the project should build, and this screen should list the same columns with sliNoSeqParent still present in the data but hidden.